Loading article details can crash. When a detail request comes back empty, the screen throws while filling in coordinates or setting the viewer header. A null feature description also throws while the grid is being built. Jeonse and monthly-rent prices sort as text rather than as numbers, so the order looks wrong. The background save can also store a detail list that a newer search has already cleared and refilled. I want empty detail responses and missing descriptions handled without errors, all price columns to sort numerically, and each save to store exactly what its own search loaded.

Inside the Invoke loop, the code fetches each article's detail with GetSendAsync and then uses the result straight away. If the list entry's longitude is "0", it reads model.articleDetail.longitude and latitude. It then sets ucDetailViewer.PrimaryHeader and PrimaryHeaderTitle from model.articleDetail. Only after that does it reach the `if (model != null)` check. So a null detail response throws before the guard that was meant to handle it. The fix is to move the coordinate copy and the header assignment inside that null check. The null check then covers everything that depends on the detail. articleDetailData.Add(model) stays where it is, so the list can still hold a null entry. I still need to look at whether SetSaleDetailViewDataSave copes with that.

The save task is the second problem. It captures vlModel and articleDetailData by reference. The comment even says that later changes are stored too. articleDetailData is cleared at the start of every search. A second search can therefore empty and refill it before the first search's save task runs, and the first save would then store the wrong details. I'll take a snapshot with ToList() right after the Invoke returns and pass that snapshot to the task. vlModel is a fresh local from each call, so sharing it is not a concern. I'll leave it as is. I'll also rewrite the comments near the Clear and the save so they describe the copy.

For the grid, the sale branch ("1") already uses CheckNullInt as the cell's sort value. The jeonse branch ("2") and monthly-rent branch ("3") use CheckNull for WarrantPrc, and the monthly-rent branch also uses it for rentPrice, so those columns sort as strings in those cases. I'll switch those sort values to CheckNullInt. The display text stays CheckNull, so what the user sees does not change. The same inconsistency exists in the other grid-building screens, and the comment there that says only one branch uses CheckNullInt has to be reworded. I'll fix all of them together so sorting behaves the same everywhere.

The feature-description cell calls .Replace("\r", ...).Replace("\n", ...) directly on 특징광고내용, which throws when the field is null. A null-conditional alone would leave a null cell value. The line-break stripping also matters elsewhere: the other screen's comment says the detail-find handler uses this cell's text as a database search key. So I'll put the logic in a helper, CheckArticleFeatureDesc. It will return an empty string for null and otherwise strip the line breaks. Every builder then produces the same key text, and I avoid repeating the expression in several files. The JSON fallback for 건물호명 gets a null-conditional for the same reason.

Nearby, the Excel export reads cbAreaDetail.SelectedItem from inside the background task and does not check whether an area is selected. I'll read the key before the task starts and warn the user if no area is chosen. I'll also wrap the export so a failure hides the loading panel. This is part of the same cleanup of background work that touches UI state.

Tests should cover several cases. A null detail response should not throw, and it should leave that entry's coordinates and the viewer header unchanged. A "0" longitude should be filled from a non-null detail. The saved detail list should stay the same when articleDetailData is cleared after the snapshot. Jeonse and monthly-rent rows should order numerically, for example 9000 before 10000. A null 특징광고내용 should give an empty cell, and text containing \r\n should come out with the line breaks removed, exactly as before.